When a sale lead is updated, the customer's name and mobile number the user entered are not what gets sent. The lead is saved with the logged-in user's own name and mobile instead. Updated leads should carry the customer's name and mobile so lead records identify the right contact.

The form builds a SaleLeadList, veh, from the user's inputs and passes it to AsyncUpdateSaleLeadList. Inside the task, the request object ignores that list for the contact fields. It sets ContactName from session.GetUserName() and Mobile from session.GetMobileNumber(). Every updated lead therefore names the salesperson as the contact. The list the task already receives, _List, holds the customer's A_name and A_mobile, so those values are the right source. I will take them from there instead of reading the static text fields, because the list is what the caller meant to hand over.

Other fields keep their current sources: City from pCity.Text, the registration and odometer values in Custom1 and Custom2, and LeadOwnerID from the session. Ownership rightly stays with the logged-in user. The comment at the call site needs rewording to say the name and mobile now come from the list. A test should update a lead for a customer whose name and mobile differ from the logged-in user's, and check that the request carries the customer's values. An empty name or mobile in the list probably passes through unchanged, so that case is worth a look.